The entity processors no longer build against the shared processor base class. Their GetEntityChangesAsync and GetEntityDeletesAsync overrides declare tuple return types whose element names differ from the base declarations. I want every processor, the supplier one included, to compile against the base as it is, with paging, change lists and sync markers behaving exactly as before.

The base class declares both hooks with unnamed tuples: (bool, IEnumerable<EntityChange<T>>, (string, object)) for changes and (IEnumerable<EntityChange<T>>, (string, object)) for deletes. The supplier processor still overrides them with named elements (Success, ChangesToSync, syncMarker with variable/value). C# rejects an override that changes tuple element names, so this class fails to build. The other processors name the same slots differently: isAvailable/entities/customSync in one, moreToSync/changes/syncInfo in another. That is why I strip the names from the overrides rather than add names to the base. Any single set of names would still force most subclasses to change and would add nothing to the contract.

The names only matter if a method body reads them. The bodies appear to build their results as positional tuple literals, but I still need to confirm that for the supplier processor. The category processor uses dynamic where the base has object, and I leave that as it is. The product processor also drops some usings it no longer needs. A build of all processors is the main test. A supplier run should then produce the same pages, offsets and stored ROW_TS and LST_MAINT_DT markers as before.